Modal dialogs in the GUI are created, shown and then just dropped, so they are never disposed. This covers the settings dialog, the job settings dialog opened for a new or an existing job, and the folder browser and mail-address dialogs inside the settings. Their window handles and resources stay alive until the garbage collector gets to them. Each modal dialog should be disposed once it closes. Behaviour must not change.

Right now ShowSettingsDialog, toolStripButton_Andra_Click and toolStripButton_Nytt_Click each make a new form, call ShowDialog, read what they need and let the local go out of scope. A form shown with ShowDialog is not disposed when it closes, because the caller is meant to read its state afterwards. So every time the user opens one of these dialogs, the handles stay behind until finalization. The fix is to wrap each dialog in a using block so Dispose runs once the result has been read. I prefer this to calling Dispose by hand because it also runs when an exception is thrown. It also follows the standard WinForms pattern.

I need to keep every read of dialog state inside the block. In toolStripButton_Nytt_Click, Focus(jobSettings.SelectedCompany) has to stay inside. In the Andra handler I capture SelectedCompany before the block, and Focus(selectedCompany) comes after the block and uses that local, so nothing there touches a disposed form. I keep the WaitCursor handling as it is.

The settings form needs the same treatment for its FolderBrowserDialog and its FormErrorNotificationMailAddress instances. In the edit handler, reading f.errorNotificationMailAddress and the list-box Remove/Add must also stay inside the block. Other places that create modal forms probably still need a look.

A test should check that each dialog is disposed after it closes. It should also check that after OK the list reloads and focus lands on the right company, and that after Cancel nothing changes.